The XBRL info property for the security's short name is misspelled as ZhengQuanJianChen, which does not match 证券简称 (jiancheng). The report-info code should use the correctly spelled name ZhengQuanJianCheng, in step with the shared library, so that the add-in keeps compiling and keeps copying the short name from the control-info menu.

In this file the report-info handler copies the values from controlInfoMenu into _XbrlInfo: the report number, the report date, the symbol code, the symbol name and the hosting broker. The symbol name goes into ZhengQuanJianChen. The XbrlInfo type is being corrected to ZhengQuanJianCheng, and the dialog that fills Tbx_SymbolName moves to the new name as well. So this assignment has to use the new name, or the build breaks. The types involved appear to be moving into, or being exposed through, the PRILATO.Common namespace, since other files gain that using directive too. I add using PRILATO.Common here as well so that XbrlInfo and the related types still resolve.

I am not keeping an alias under the old spelling. That would leave two names for a single field. Every other use of ZhengQuanJianChen in the solution still needs a search and an update. The behaviour does not change, so the useful check is that the solution builds and that a round trip still carries SymbolName into the new property.